When the trophic state index calculation is run with the CCode "<Null>" picked, the count of existing records, and the deletion that the user can choose to do before recomputing, look for a CCode literally equal to "<Null>". They never match the stored records, whose CCode is null. Old results are not found or replaced, so the table ends up with duplicates. Existing records with a null CCode should be counted and deleted properly.

In frmCalcTSI the existing-record check builds one filter, PCode='…' AND CCode='…', with single quotes doubled. It passes the same filter to table.GetCountAsync and, when the user answers Yes, to DeleteRecordsAsync. When TSIccode is the pick-list value "<Null>", that becomes CCode='<Null>'. The inserts store that value as a real null, so nothing matches. The count comes back too low, the delete prompt is probably skipped, and the old records stay. frmCalcNew and frmCalcAgg have the same issue and are being fixed the same way: CCode IS NULL when the code is "<Null>" (or, in frmCalcAgg, empty), and the quoted comparison otherwise.

I'll fix both the count and the delete, because the delete must hit the same records the count reported. The check is case-insensitive through ToUpper, since the pick lists may show "<Null>" in mixed case. Any other code keeps the doubled-quote comparison it has now. In SQL, CCode='' or CCode=NULL wouldn't match nulls, so IS NULL is the right form. A test should seed a record of the TSI PCode with a null CCode and choose "<Null>". It should confirm the prompt shows that record and that, after Yes, only the new values remain with a null CCode.